After a mission ends, the mission-complete and mission-failed banners, the HUD fade and the results popup take far too long to appear. The end of a mission slows the game down, and these delays stretch with it, so a player can wait minutes for the results screen. The tests have to push time forward artificially just to reach it. The pauses should last the intended real seconds whatever the time scale is. In the same area, a missing quest, a missing spawn queue, or a zombie type that is not cached yet should not crash the game.

At the end of a mission the game slows time: FadeInMissionFailed sets Time.timeScale to 0.01, and the end sequence also drops it to 0.05 along the way. FadeInMissionCompleted, FadeInMissionFailed, FadeOutHud and ShowFinished all pause with WaitForSeconds, which counts scaled time. At 0.01, the 4-second wait in ShowFinished becomes about 400 real seconds, so the results popup effectively never shows up. The test helper WaitForResults hides this by raising EngineHost.FrameStep to 0.5 and polling up to 100 times for the "Mission number" log line. Another test waits 330 for the same reason.

Putting timeScale back to 1 before these waits would undo the deliberate slow-motion ending, so that is not an option. Shortening the waits would only shift the problem. What I want is for each pause to measure real time. I will add a small coroutine, WaitRealtime, that loops on yield return null until Time.unscaledTime passes a deadline, and each fade coroutine will yield on StartCoroutine of it. This keeps the durations the same (1 s and 4 s) and makes them independent of whatever the time scale is at that moment. It also works whether the slowdown to 0.05 or 0.01 has already happened or not. A loop on unscaledTime is easy to reason about and follows whatever time the host advances. Whether the tweens themselves play on scaled or unscaled time still needs a look, because a banner that starts on time but animates at 0.01 speed would still seem stuck.

While I am in this file, I will fix three crashes on the same paths. The spawn setup reads CurrentQuest.SpawnCollectionID without checking CurrentQuest, so a scene started without a quest throws. I will guard for null before calling string.IsNullOrEmpty. GetNextEnemyFromQueue reads SpawnQueue.Count, and SpawnQueue is probably never built when there are no spawn rules. Its comment already promises null once the queue is empty, so returning null when the queue is missing fits that promise. In the prefab cache, when no cached entry matches, the code adds one to ZombieCacheList and then writes ret.Prefab while ret is still null. That is a guaranteed NullReferenceException the first time any zombie type is requested. I will instead build a new CachedPrefab around the instantiated prefab, so ret.Prefab can be returned.

On edge cases: WaitRealtime begins counting when it is called, so nesting it through StartCoroutine keeps the order of sounds and tweens in each fade as it is now. If the GameManager object is disabled during these waits, the nested coroutine stops along with the outer one, which matches how the WaitForSeconds version behaved.

The tests should change too. WaitForResults no longer needs the frame-step loop; a plain Wait(7) should cover the 2 s before the mission ends plus the 4 s before ShowFinished. The test that waited 330 should wait 4 and then click PopupFinished. These tests should pin down that the results appear within a few real seconds while the world stays slowed down, and that the quest ends up COMPLETED as before.